The restart test only checks a wall that starts plain. After the player shoots it and Backspace restarts the level, the wall has to read "none" again. Nothing checks a wall that is sticky by design. A restart should put every platform back to how the level authored it, not strip it to plain. A sticky wall should be sticky again after a restart, and the test suite should hold that for both starting states.

Today StartWithAWallAhead builds one wall at a fixed spot ahead of the player and returns its PlatformProperties. It never touches the wall's sticky state. Job21 shoots the wall with the Speedy power, teleports to the checkpoint, restarts, and then asserts that PlatformType() returns "none". That only shows the wall loses what the shot gave it. It can't tell "reset to the starting state" apart from "reset to plain". A restart that clears every platform to none would pass this test and still break any level where a wall is authored sticky.

I'll give the helper an optional sticky flag that defaults to false, so the other checkpoint tests that call it keep getting a plain wall. It sets wall.sticky inside the scene-building callback, where the wall is made, so the value is in place as part of the level's initial state. I won't set it afterwards from the test. Then I'll turn Job21 into a theory with two cases: a wall that starts plain should read "none", and a wall that starts sticky should read "sticky". The other assertions stay the same for both cases: start position, inactive checkpoint particles, active checkpoint position, and the restart count.

Whether the restart code already records each platform's authored type still needs a look. If it clears to none, that code has to change too, probably by saving the initial type when the level loads. It also needs checking that "sticky" is the exact string PlatformType() returns for a sticky platform.